The loading canvas shown while entering the AR scene never shows progress: its fill bar does not animate. Also, as soon as it is told it may disappear, it fades out at once, even when the bar is not yet full. The bar should fill visibly over time, and the canvas should go away only after that. A test should cover this.

Right now the loading component's Start is empty, so the UpdateFill coroutine never runs and the Fill image stays wherever it starts. CanDisppear calls FadeLoadingCanvas directly, which ends the loading screen whenever the caller says so, no matter how far the bar has filled. My fix is to start UpdateFill from Start and have CanDisppear only set the canDispear flag. The fill coroutine can then probably check that flag and fade once the bar is complete. The other way, keeping the direct fade call and setting fillAmount to 1 first, would still skip the visible progress, so I'm not doing that. I still need to check that UpdateFill reads canDispear and calls FadeLoadingCanvas when done, or the canvas would never close.

In the AR scene test, I find the Fill image on LoadingCanvas(Clone), run 0.2 seconds, and assert that fillAmount lies between 0.01 and 0.99, which shows the bar is partly filled at that moment. Then I run until the fill reaches 1 or the canvas is gone, and keep the existing checks that the canvas still exists and later disappears.